The code that saves shipment rating results reads the carrier service id, the single-package id and the BOL number from members whose names (np.GI, nv, ny) say nothing about what they hold. That makes the save path hard to follow and easy to break. The shipment results class should carry these three values under clear, documented names so the persistence code can use them directly.

The results class already resolves the service settings in its constructor. It looks them up by site name and by CarrierServiceCode, falling back to SiteServiceCode when CarrierServiceCode is empty. The save routine, though, writes @carrierService_Id from shipmentResults.np.GI. It also uses nv as the package id: when Processed is true and nv is non-zero, it copies the shipment totals onto that one package. And it uses ny as the BOL number, writing it to every freight detail row only when it is non-empty. I can't tell from those names what each one means. So I will resolve the carrier service once in the constructor with Fz.CarrierServiceInfo.GetCarrierService, keyed on the site name and requestedService.SiteServiceCode. I will expose it as a read-only CarrierService property. I will add settable InternalPackageId and BolNumber properties and document that the package id is 0 unless a single package is being rated.

I am keying the lookup on SiteServiceCode rather than reusing the settings' CarrierServiceCode fallback. That probably matches what the stored carrier service id expects, but it still needs a look. Whatever code used to set nv and ny now has to set the new properties instead. The save routine switches to CarrierService.CarrierServiceId, InternalPackageId and BolNumber. Tests should check that the package update runs only when the id is non-zero, and that the BOL update is skipped when the BOL number is null or empty. A null CarrierService from the lookup would fail at save time, so that case needs checking too.